The dashboard's gear readout is wrong. It reads the gear value as 0 for rear, 1 for neutral and 2 for direct. The data bus actually carries the signed gear: negative for reverse, 0 for neutral, positive for forward. As a result, neutral shows as "Gear Rear", and reverse and most forward gears leave stale text. The readout should match the signed value.

Today BasicDatabusReader switches on the boxed int read from DataBusKey.Gear and handles only the exact values 0, 1 and 2, mapping them to Rear, Neutral and Direct. Anything else falls through, and the previous text stays. The data bus service writes the gearbox's gear, either from the physics output channel or from an IGearbox. That value is signed, so the mapping is off by one at neutral, and reverse (-1) or higher forward gears never update the label. Remapping 0/1/2 to new literals would still miss gears beyond 1 and below -1. Relational patterns (case < 0, case 0, case > 0) cover every int, so the stale-text fallthrough also disappears. The comment above the switch needs to describe the new meaning.

Tests should pin down three states. At start the label reads "Gear Neutral". After driving forward, gear 1 shows "Gear Direct". After shifting into reverse, gear -1 shows "Gear Rear".